When a controller action fails its gateway, access or error checks, it currently sends the user to the logoff page with a permanent (301) redirect. Browsers and proxies may cache that, so the protected URL can keep bouncing to logoff after the problem clears or the user signs back in. These bounces should be temporary redirects everywhere, so the original page works again once the user is allowed in.

In this action, a failed SetTopLevelAccess stores CheckInitializationFailedError in LogOffRedirectError and returns RedirectPermanent(LogOffUrl). A missing Section.Gateway.Integrity role or a false DisplayIntegritySubMenu stores ACCESSDENIED and does the same. These are conditional, per-request outcomes that depend on session and role state, yet a 301 tells clients the move is permanent. Clients may cache it, so the integrity URL can keep sending the user to logoff even after access is restored. The right response is a temporary redirect, so I switch to Redirect, which ASP.NET MVC issues as a 302. The missing-gateway-context branch keeps returning the LogOn view in place.

The same pattern runs through the configuration, hosts, recordings and home controllers. That covers the catch blocks for SQL and unexpected errors, the invalid-PIN path in ModRouter, and the Mod and Rec disconnect branches. All of them should change together. I'll also drop the "permanent" wording from the nearby comment, and from the comment elsewhere that says HTTP 301. I should search the project for any remaining RedirectPermanent to LogOffUrl. A test should assert that the access-denied and initialization-failure paths return a non-permanent redirect to LogOffUrl with the expected LogOffRedirectError.